The point-based discount rule grants discounts that the customer's points cannot cover. It checks only one unit's point cost against the starting balance and ignores points already used by earlier items. Each discount should be granted only when the remaining balance covers every unit.

Right now the loop over basketItemsToEnjoyCPEPAMR compares cpepam.RequirePoint.Value with customerTotalPoint for each item. customerTotalPoint is the balance loaded at the start, and it is never lowered after doBasketItemDiscounts runs. So a line with several units passes the check if one unit is affordable, and each later item is checked against the full balance again. The customer can end up with more discount than their points pay for.

I'll multiply the per-unit cost by basketItem.Quantity, check that total against the balance, and subtract it only after the discount has been applied. Skipped items leave the balance unchanged. I think deducting per unit inside doBasketItemDiscounts would be more invasive. Because of the continue, an unaffordable item is skipped entirely rather than partly discounted. Tests should cover two items where only the first fits the balance, a multi-unit item whose total is over the balance even though one unit fits, and an exact match at the boundary.